When a graph date falls in February of a leap year, the month range ends on the 28th, so anything recorded on 29 February is left out of the monthly counts. The range should close on the true last day of February in leap years too.

The code sets dim, the number of days in the month, from mm. February always gets 28. dateto is then built from yy/mm/dim at 23:59:59, and the queries use an inclusive <= bound against it. In a leap year the range stops at Feb 28 23:59:59, so records from the 29th drop out. The per-day count tables that follow probably use dim as well, which means day 29 has no slot at all.

The smallest fix is to keep the existing month branches and, inside the February branch, set dim to 29 when DateTime.IsLeapYear((int)yy) is true. yy needs a cast to int. The standard check covers the century rules, so 1900 gets 28 and 2000 gets 29. I also update the comment next to dateto so it describes the leap-year case. A test should check that February 2024 ends on the 29th at 23:59:59, February 2023 ends on the 28th, and 2000 and 1900 fall on the right days.